The curve coin spawns in the wrong place. When coins are placed ahead of the car, the curve coin takes the straight coin's x and y instead of its own lateral position and height. So the two groups overlap, and the curve coin never shows up in its intended spot. It should keep its own x and y and only move forward along z.

At this point in Coin_Manager_Script, Stright_Coin is moved to its current x and y, with a z of the selected car's z plus stright_coin_random_pos_z. The next statement builds Curve_Coin's new position from Stright_Coin.transform.position.x and .y. That is a copy-paste slip. Its z uses curve_coin_random_pos_z correctly, but its x and y are overwritten with the straight coin's values every time this runs. The curve coin therefore lands on the straight coin's lane and height, just at a different depth.

The fix is to read x and y from Curve_Coin's own transform, matching how Stright_Coin preserves its own. Only z should advance relative to Car[UI_Manager.car_number_final]. I don't want to add a separate lane offset here, because the curve coin's x and y are probably set elsewhere and should be left alone. A test should place both coins at different x and y, trigger repositioning, and check that the curve coin keeps its x and y while its z equals the car's z plus the curve offset.